The Ut.Timer's stored due time breaks across locales. It is saved and read using the current culture, so under a day-first culture like en-GB a saved time such as 13 January 2100 fails to read, or reads as a different date. The timer should restore its stored time the same way whatever the culture. Separately, after the reset window passes, the very next Run fires again straight away. It should wait a period instead.

In TemplateUtTimer, the restore path reads the stored value with a plain DateTime.TryParse, which uses the current culture. The later SetTime writes mTime.ToString() in the current culture too. Its comment even admits a saved value may read differently under another locale. The fix is to read and write with CultureInfo.InvariantCulture, so the string means the same thing under any culture. The log line already formats with InvariantCulture. Only fixing the reader would still leave current-culture strings being written. Both ends have to match.

While I'm in there, the reset branch sets the due time to current. That means the next Run fires immediately, which the comment describes. It should be current + mPeriod, so the next action waits a full period.

For a test, I store a due time of 13 January 2100 in invariant form and switch CurrentCulture to en-GB, restoring it in a finally. I then build a timer with that storage and a one-day reset, and run it once. Read correctly, the time is far in the future, so the action must not fire and TimeRuns stays 0. A job test should also push the stored time two days back and check that two Run clicks give only one increment after the reset.